The string-body upload methods in the HTTP helper compute a multipart boundary value from Environment.TickCount that is never used. It is leftover clutter that misleads readers into thinking the body is multipart. It should be dropped so these overloads only build what they actually send.

In the first string-body POST method and in UploadStringEasy, a local `boundary` is set from `Environment.TickCount.ToString()` before the HttpWebRequest is created. One of them even carries a comment saying the boundary is unused in the string-body overloads. Nothing later in these methods appears to read it. The request is probably built from the caller's content type and post data, so the variable is dead code. It costs a TickCount call and suggests a multipart framing these methods don't produce.

I'll delete the variable and its comment in both methods rather than wire it into the content type. Doing so would change what goes over the wire for callers who pass their own content type. Any file-upload overloads that really use a boundary stay as they are. I'll check that no later line in either method references `boundary` so the build stays clean. A test should confirm the request body, content type and headers are unchanged for a simple string POST.